The accounting reprocess screen ("reprocessar regime caixa") has no automated test. Nothing checks that running it over a period throws away the stale integrated entries tied to a payment (baixa) and writes fresh ones with the right amount on the right debit and credit accounts.

The UI test helper also runs under whatever culture the test runner has. So a date typed as dd/MM/yyyy may be read wrongly on machines that are not set to pt-BR.

I want a reliable end-to-end test for this reprocess that passes the same way on any machine's culture.

Today `Conduzir` grabs `Tela.Instancia`, opens the system, and snapshots the open forms through `tela.Executar`. It then hands each new window to the responder until a stop condition holds. It never touches culture. As the summary I'm adding says, calls into the UI thread carry the caller's culture. So anything the UI parses while a test drives it follows the test runner's culture, not the program's. For the reprocess screen I need to type a start date as text in dd/MM/yyyy. Under an en-US runner that text could be read as month/day or rejected, and the test would depend on the machine it runs on.

I'd rather fix this once in the helper than in every test. I'll turn `Conduzir` into a thin wrapper that saves `Thread.CurrentThread.CurrentCulture`, sets pt-BR, and delegates to an overload that takes the `Tela` explicitly. It restores the saved culture in a `finally`, so a failing test never leaks pt-BR into later tests on the same thread. Setting the culture on the UI thread itself looks tempting. But since the caller's culture is what travels with each call, that setting probably wouldn't stick, and switching the caller is the simplest correct place. The body of the old method moves unchanged into the overload, which is why it takes `tela` as a parameter and no longer reads the singleton.

The new test builds its own data. Through `Garantir` it creates or reuses two accounting accounts (codred 90001 with sign D, 90002 with sign C) and a history. It also creates a classification of type 'R' that points its debit and credit at those accounts. It adds a title of 120 marked settled ('Q') with that classification, plus a baixa of 120 dated today. It then plants a stale partida linked to that baixa, whose two diary entries have value 1. The wrong value means that stale entries can never satisfy the final assertion by accident.

The reprocess only makes sense when the logged-in branch uses accounting integration. So the test opens the system, reads `FilialSingleton.Instancia.FilialLogada`, and sets `UsarIntegracaoContabil` true with a start date of 1 January 2020, which is before today's baixa. These are shared singleton settings, so the original values go back in a `finally` even if the driving fails. The driving step clicks `btnContabilidadeReprocessarRegimeCaixa` and answers only `FormReprocessarIntegracaoContabil`. It sets `txtDataInicial` to today's date, sets `ctlPessoa` to the test's person so the run stays narrow, and presses "&Processar". It stops as soon as any message box appears, so a failure message also ends the run instead of hanging.

The assertions need to pin down three things. First, the message "Reprocessamento concluído." was shown. Second, the old partida id no longer exists. Third, joining partidas for that baixa to their diary entries gives exactly two rows of value 120, with the D entry on the debit account and the C entry on the credit account. Exactly two means one new partida with both sides, not duplicates.

One edge case I'm aware of: `Garantir` reuses rows across runs, so repeated runs share accounts and classification. Each run still makes its own title and baixa, so the counts keyed on `BaixaId` stay isolated.